When queuing an upload fails with an error, for example because the network call that creates the destination folder throws, the progress dialog never goes away and the screen stays blocked. The dialog should close whether the upload is queued, refused or fails.

Both upload paths show a progress dialog and then start a Task.Run whose async body works out the target folder and may call Finish. progress.Dismiss() is the last statement inside that body, so it only runs when everything before it completes normally. If the folder creation or any earlier await throws, the task faults before it reaches Dismiss. The dialog then stays up with nothing left to close it.

I'll move the dismissal out of the body into a ContinueWith on the task returned by Task.Run. That continuation runs whether the task finishes, faults or is cancelled. A try/finally inside the lambda would also work, but a continuation is shorter and has to be applied the same way at both call sites. The menu handler near the top needs it, and so does the second upload path further down. The continuation probably runs on a pool thread. The old Dismiss call was already off the UI thread, so threading does not change. I'll update the comment to say the dialog stays until the upload is queued, refused or fails. A test should make the upload step throw and check that the dialog is dismissed. It should also check that the success path still calls Finish and dismisses the dialog.